Buying at a shop or stall checks only whether some player is inside the trigger, not the player who asked to buy. A player standing away from the item can still purchase it while another player is inside. Each purchase should only go through if the requesting player is inside.

Right now `TentarComprar` in `ItemPartida` gates the purchase on a shared `jogadorDentro` flag and on `quantidade`. It then takes the buyer from `GameManager.Instance.jogadores[indexJogador]`. The flag only says that someone is in range, so with several players the buyer can be anyone, even a player nowhere near the item. The class already has `EstaDentro(idJogador)`, which looks up that specific player. I'll use it in the guard in place of the flag, keeping the `quantidade <= 0` check as it is.

`BarracaFeira` overrides `TentarComprar` with the same flawed guard, so it needs the same fix. To let it call the helper, `EstaDentro` has to go from private to protected. That is better than copying the lookup into the subclass. `EstaDentro` null-checks the player object, and that case probably means "not inside", but I should confirm what it returns then. A test should have player 0 inside and player 1 outside, and check that only player 0 can buy. It should also check that stock at zero still blocks the purchase.